Some of the coin-reward and building-setup code in GameController is noisier than it needs to be. When the buildings array is filled, each child is held in a temporary variable that serves no purpose. The coin animations cast every loop item to Transform again at each use. The reward step is computed with nested Convert.ToDouble calls. Please tidy these spots so the intent reads plainly. Behaviour must not change: same tweens, same timings, same per-coin score step.

The buildings loop takes each child of tfBuildings into a temporary tfTemp and then stores it in array_tfBuilding[i]. The local does nothing, so the child can be assigned directly. In CoinsTween2 both foreach loops over tfCoins declare the item as var. Iterating a Transform goes through the non-generic IEnumerable, so item is typed object, and every DOScale, DOMove and gameObject access repeats "(item as Transform)". Declaring the loop variable as Transform makes the foreach do the cast once. Every child of a Transform is a Transform, so the explicit cast cannot fail where the as-cast would have succeeded. The lambdas capture the per-iteration loop variable exactly as they do now, so each OnComplete still acts on its own coin.

The step value is currently Convert.ToDouble(Convert.ToDouble(num) / Convert.ToDouble(tfCoins.childCount)). The outer conversion is a no-op on a double. Casting num to double and dividing by the int childCount still promotes to floating-point division, so scoreInterval is unchanged. A 40 score doubled to 80 over ten coins still gives 8. If childCount is zero the result is infinity or NaN either way, which is not a regression. I'm keeping the expression as a division rather than folding it elsewhere, so it stays next to its comment.

A related cleanup in UIPlayerAISign drops an intermediate Vector3 by assigning WorldToScreenPoint straight to a Vector2. It follows the same spirit, with no logic change. A test or manual check should confirm that the coins still pulse 1.2, then 0.8, then 1, fly to tfTargetPos in 0.6s, hide on arrival, and push the shown coin total up in equal steps that sum to the reward.